The two save methods in the manager, ComputeAdvisor and VisitAdvisor, have parameter names that say nothing about what they hold: value and ord in one, task, reg and dir in the other. The XML doc comments describe a file name, an item and an encoding, so the names contradict the docs and make both the method bodies and IntelliSense confusing. Please rename these parameters so that each name matches what its doc comment describes. Behaviour must stay exactly the same. Only readability for callers and maintainers should improve.

ComputeAdvisor takes a string called value, which is really the target file name, and an Observer called ord, which is the control being saved. It returns early on an empty name. It then takes the extension, uses "." when there is none, skips files whose extension already carries the marker, and inserts the marker from ImporterMessageConfig.InvokeGlobal(128456) right after the dot. It passes the changed path to VisitAdvisor with a null encoding. VisitAdvisor takes task (the path), reg (the item) and dir (an optional Encoding). It creates the folder if it is missing, opens a FileStream with FileMode.Create, and hands off to InitAdvisor. The names value, ord, task, reg and dir match neither the docs nor each other, even though the two methods pass the same values between them.

I plan a pure rename: fileName and item in both methods, and encoding in VisitAdvisor. I will update the param tags and every use in the bodies together. The names come straight from the doc text, so the comments need no rewording, only the name attributes. I am not changing the logic. The empty-string check, the marker insertion and the FileMode.Create truncation all stay as they are.

The one real risk is callers that use named arguments such as task: or dir:. Renaming a public parameter breaks those at compile time. Callers using positional arguments are unaffected. I need to search the project for named-argument calls to these two methods, and probably to InitAdvisor's neighbours too, though only these two signatures change. No new tests are needed for behaviour. Existing save tests should still pass unchanged, and a quick check that ComputeAdvisor still writes the marked file name would confirm nothing shifted.